When the LFU cache is full and a new key is added, eviction happens after insertion. The newly added key sits in the 0-count bucket, so it can be evicted right away and the caller's value is lost. New entries should stay in the cache, and an older least-frequently-used entry should be evicted instead.

Right now, when a key is missing, the add path puts it in _cache, gives it a count of 0 in _countMap, and appends it to the 0 bucket of _frequencyMap. It also sets _minCount to 0. Only then does it check whether _cache.Count exceeds _cacheCapacity and call RemoveLastFrequentlyUsed. Because _minCount was just forced to 0, the victim comes from the 0 bucket. If that bucket held only the new key, the value just inserted is thrown out, and the comment openly admits this. I'll move the capacity check before insertion, so eviction picks among the existing entries while _minCount still reflects them.

With the check moved, the condition becomes Count >= capacity, and I guard it with Count > 0. That way an empty cache, or a capacity of zero or less, never calls RemoveLastFrequentlyUsed on empty maps. The consequence is that a capacity of zero or less now keeps one entry. The OnRemovedFromCache notification stays the same. A test should fill the cache, add a fresh key, and assert that the fresh key is present and the least-used older key is gone.